The printer events provider class carries more ceremony than it needs. When it connects to the container and whenever a handler subscribes to one of the printer events (start doc, start page, end page, end doc, error), it routes interop out-values through throwaway locals and then copies them into the fields where they actually live. This repeats across every event accessor and makes the plumbing harder to read and review. I want that noise gone, so each value lands directly where it is stored. Behaviour must not change: the same connection point, the same cookies, the same handler bookkeeping.

Today Init declares a local IConnectionPoint named pCP, passes it as the out argument to FindConnectionPoint on m_ConnectionPointContainer, and then assigns it to m_ConnectionPoint through a cast to the same ComTypes IConnectionPoint type. The cast is a no-op. Each event's add accessor does something similar. It declares int nCookie set to zero, calls m_ConnectionPoint.Advise(helper, out nCookie), then copies nCookie into helper.m_dwCookie. That happens five times, once per event. Nothing goes wrong at runtime. The locals are pure indirection, and the cast suggests a type conversion that isn't happening.

C# allows a field to be passed directly as an out argument, so the simplest fix is to pass m_ConnectionPoint itself to FindConnectionPoint and helper.m_dwCookie itself to Advise. For this to compile, the field types have to match the out parameters exactly. m_ConnectionPoint must be declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, not as a derived or looser type, and m_dwCookie must be an int. The existing cast and the int local strongly suggest both already hold, but I still need to confirm the declarations before relying on it. If m_dwCookie turned out to be a property rather than a field, this approach would not compile, and I'd keep the local for that case.

I considered pulling the create-helper, Advise, store-cookie sequence into a shared helper method. The accessors differ only in which delegate field they set, and the code is otherwise laid out as flat per-event accessors. A lighter edit keeps that shape and stays easy to compare with the other accessors. I also keep the comment in the start-doc accessor explaining one sink and one Advise per handler, because it still describes the behaviour accurately.

On edge cases, there is one observable difference to think through. With a local, a throwing Advise left helper.m_dwCookie untouched. Passing the field directly means the callee might write it before throwing. That doesn't matter, because if Advise throws, the helper is never added to m_aEventSinkHelpers and is simply discarded. Likewise, if FindConnectionPoint throws, m_ConnectionPoint may be left in an indeterminate state. In the accessors shown, Init is called before Advise, so any throw propagates from the add accessor. I still want to check how the null check around Init and any remove or cleanup logic treat m_ConnectionPoint after a failed Init. I'm leaving the order of Init, Advise, delegate assignment and list insertion as it is.

For testing, I'd use a fake connection point container and connection point. The tests should pin down three things. FindConnectionPoint receives the same GUID bytes as before. Each subscription calls Advise once and stores the returned cookie on its helper. Removing a handler then calls Unadvise with that exact cookie, for all five events, including two handlers on the same event getting distinct cookies.